The plate control crashes when CurrentWell is set, or when results arrive through the results collection, before the plate's wells have been built, for example while the control is still loading. Lookups into the well panel then run past its children or hit a missing panel. These early assignments should be accepted quietly. Once the plate loads, it should show the current well highlighted and the results filled in, just as if they had been set afterwards.

Right now GetDataWell indexes _panel.Children directly at RowIndex * Columns + ColumnIndex, and its comment admits that it assumes a built panel. OnCurrentWellChanged calls it for both the old and the new coordinate. AddNewResults walks the changed items and looks up each well. If the panel is null, or if InitializePlate has not filled it yet, these lookups throw. I'll make GetDataWell return null when _panel is null or the index is at or beyond Children.Count. OnCurrentWellChanged then only calls SetIsCurrentWell when the lookup really produces a DataWell. This also covers the "as DataWell" cast giving null. In AddNewResults I'll bail out early unless the panel holds exactly Rows * Columns children. The loaded handler already calls Update after InitializePlate, so it should write every result then, which means dropping the early incremental adds loses nothing. That is worth confirming when I read Update.

Skipping the early lookup means the current-well flag is never set for a CurrentWell assigned before load. So the loaded handler must replay it after UpdateSelection by calling OnCurrentWellChanged(null, CurrentWell). I prefer that to queuing pending changes, because the property value itself is the state. Tests should set CurrentWell and add results before load and expect no exception. After load they should check that the right well is marked current, that results appear, and that changing CurrentWell afterwards clears the old well.